The partial view models are tied to concrete page classes and to namespaces they don't need, such as the concrete service implementations. They should depend only on service interfaces and navigate to pages by name, with unchanged behaviour, so they can be separated cleanly from the views.

Right now this partial navigates with nameof(GroundSelectionPage) and nameof(ClubSelectionPage). That forces the page types to be in scope just to produce a string. It also imports RalteLix.Common.Models.Cs, the MessageCenter events, Resources.Localization and RalteLix.Services.Services, and none of them seem to be used here. The new partials, BaseUserInfoViewModel and VisitedGroundViewModel, already navigate with plain strings like "ProfilePage" and "GroundOverviewPage" and rely only on interfaces from RalteLix.Services.Interfaces and Prism.Navigation. I want this file to follow the same pattern. I'm passing the literal names rather than keeping nameof because Prism resolves navigation by registered name, and nameof yields exactly the same text. Behaviour stays the same as long as the pages are registered under their class names, which I still need to confirm in the registration code.

The cost is that a typo or a page rename is no longer caught by the compiler. A test should pin down that the ground picker navigates to "GroundSelectionPage" and that the club picker navigates to "ClubSelectionPage" with returnValueKey passed through. I'm leaving the RalteLix.Views import alone for now because something else in the file may still use it, so that needs a check. The sibling partial gets the same unused-import cleanup.